In the scene built in Host, the ladder ("escada") is a solid box, so the player bumps into it instead of climbing it. The platform beside it also sits low. The ladder should be climbable and should reach above a higher platform, so that climbing it is the real way up.

Right now "escada" is a 0.2-thick box centred at y 2 with height 4, so it spans 0 to 4. The "plataforma" at y 3.75 with thickness 0.5 has its top at exactly 4. As a plain collider, the ladder acts like a thin wall. Since real gravity and floor contact now matter, which the vehicle tests now rely on, the player probably can't climb a solid slab. The platform is also probably low enough to reach without the ladder at all. I will make the ladder's collider a trigger, which is presumably what climbing code detects, instead of adding a separate trigger object next to it.

I will raise the platform to y 5.25, so its top is at 5.5. I will stretch the ladder to height 6.5, centred at 3.25, so it still starts at the ground and ends a unit above the platform top. That leaves room to climb onto the platform. The ladder's x, z and layer argument (27) stay the same. I still need to check whether the climbing logic reads trigger contacts on that layer. A test should place a player at the ladder and confirm that it passes through, then climbs and ends up standing on the platform.